The tests repeat the same boilerplate in several places. The TM tests for PM pick, place and swap each spell out the same PM handshake step by step: the heater lift goes to position 2, the slit door opens, the robot's commands are answered, and the door closes. Temporarily changing a configuration setting is also done several ways. Two test classes each keep their own private helper, and others save the old value, set the new one and restore it in a finally block. I want one shared way to do each, so tests are shorter, consistent, and always restore settings.

In the TM test class, the PMPick, PMPlace and PMSwap tests all repeat one sequence after posting the operation. Each waits for `{pm}.DO_HT_Lift_Go_Position2`, sets the lift to 2, and waits for `TM.DO_{pm}SlitDoor_Open` before opening the door. It then answers the robot's PICK or PLACE command with "_RDY", waits for `TM.DO_{pm}SlitDoor_Close` and closes the door. The only differences are the PM name and which robot commands get answered. The swap answers a PICK and then a PLACE. I'll fold this into a private static helper that takes the PM name and a params array of commands. The commands are answered in the order given, which keeps the swap's pick-before-place order. The PLC point names already follow a `{pm}` pattern for PMA and PMB, so interpolation produces exactly the strings used today. What each test does afterwards stays in the test: waiting for position 3, the final state checks, and clearing the slots.

The setting helper is the second duplication. This class has a private `Setting` that reads the old value with `SC.GetConfigItem(name).Value` as an object and restores it on dispose. A PM test class has its own int-only `Setting` built on `SC.GetValue<int>`. The EFEM and job tests skip both. They read the value into a local, call `SC.SetItemValue`, and restore it by hand in a finally block.

I'll move the object-based version into its own internal class in the test namespace, with the same body, and delete both private copies. I'm keeping the object version rather than the int one because it covers int settings as well: the int argument is boxed and the stored object goes back unchanged. This class already passes object values to `SC.SetItemValue`, so the object form is known to work. The other file's `using Torrozo.Core.RT.SCCore` can probably go once its private class is removed. I still need to confirm nothing else in that file uses `SC`.

Next I'll switch the hand-written save and restore over to the shared class. For the EFEM motion-timeout test, a `using var` inside the existing try restores the value when the try block's scope ends. The finally then only clears slots. The load-port test loses its try/finally entirely. `Home("000")` moves in front of a `using` block, so the setting is restored even if an assertion inside throws. In the two job tests, the cooling-time `Setting` joins the existing stack of usings. One detail there: it now takes effect before `ModulesOnline()` rather than after. I expect that not to matter, but it is a small ordering change worth noting. Restoring still happens before `JobDone()` in the finally, as it does now.

The main risk is getting a string wrong in the door helper or losing a step. A misspelled point name would make `Until` time out with the PM-specific message, so a mistake would show up, not hide. Each command still gets "_RDY" before the close is awaited, as today. With the private `Setting` gone, any remaining use in this file resolves to the shared internal class. I should check that no other file defines a conflicting `Setting` in the namespace.

No new tests are needed. The PMPick, PMPlace and PMSwap tests themselves pin down that the helper runs the same sequence. The EFEM-timeout, load-port-timeout and job tests should still pass, and afterwards `EFEM.MotionTimeout`, `EFEM.LoadPort.MotionTimeout` and `LLB.Cooling.CoolingTime` should be back at their original values. Running the whole suite, not single tests, is what would expose a setting leaking from one test into the next.